Running the interpolate command on a model that has a room whose base sits above its level's elevation currently fails: the room lookup at the level's height finds nothing, and the code goes on to use that missing room. Such a room should simply be left out. That level should then produce no spaces, and the scan should continue with the other rooms and levels. The tests should also pin that a family symbol whose mesh is nested inside a geometry instance yields a top outline that lands where the instance transform places it. Both are common shapes in real Revit models.

In CreateSpaces, each plan circuit of a level gives an interior point. That point is lifted to the level's elevation, and doc.GetRoomAtPoint is asked for the room there. The result, room1, is then dereferenced straight away through room1.Id when the furniture lookup runs. If a room's base is offset above its level, the point at the level's height is not inside it, so GetRoomAtPoint returns null and this throws. The fix is a null check that continues the loop. Skipping fits better than throwing, because one odd room should not abort spaces for the whole document. Trying to probe at the room's own base height would guess at offsets the rest of the command does not model.

For the test, I extend the existing CreateSpaces fixture. I add a level L2 at elevation 20 and a loop raised to 21. I register that loop as a plan circuit of L2 in the plan topology, and add a Loft room at 21 tied to L2. The test should pin two things: spaces for L2 come back as an empty list rather than missing or throwing, and L0 still gives its two rooms. The final assertion that the document holds only the kitchen has to change. The loft is a real room that CreateSpaces leaves alone, so the collector should now return the kitchen and the loft in that order. The temporary room must still be cleaned up.

Separately, the outline tests exercise a transformed mesh but not one nested one level deeper. I add a "Set"/"NestedRug" type whose geometry is a GeometryInstance wrapping the mesh with the shifted transform. It should yield exactly one outline whose points all fall between 10 and 11 in X, within 1e-9. Whether Outlines already descends into nested instances and applies their transform still needs a look. If not, that traversal needs fixing alongside.